Switching to another node while a new coordinate system is unfinished behaves badly. If a required field such as scale is left empty, the half-made entry stays in the tree. If I start adding a system, cancel the dialog, and then click elsewhere, my pending edits to a different system are saved anyway. Incomplete drafts should be dropped, and cancelled additions should change nothing.

When the selection moves away from a new coordinate system, the handler around the tree selection checks whether the new system is unsaved. If so, it fires btnOK.PerformClick() and then sets isNewCoorSysSaved to true no matter what happened. If validation fails, for example because txtScale is empty, the user sees the input prompt. The node stays in the tree and the flag says it is saved, so the incomplete draft lingers. The second bug comes from CreateNewCoordinateSystem, which clears isNewCoorSysSaved before the dialog is shown. If the user cancels, or the name already exists, the flag is still false. The next node switch then runs btnOK over whatever the form holds, such as an edit in progress of an existing system. That edit gets saved silently.

I want to clear the flag only after the new node has really been added. After the OK attempt, if the flag is still false, I want to call btnAbort.PerformClick() so the draft is discarded. This probably relies on btnOK setting the flag on success, which still needs a check. Reusing the abort button keeps the cleanup in one place. The test should cover two things. First, an empty scale produces only the input prompt, removes "Incomplete", and selects "Kept". Second, a cancelled add leaves the China system's longitude at 117.